When the history page fails to load, for example because the database errors, the failure vanishes silently: the list just stays as it was and nothing records why. Failures in loading records should leave a logged trace so problems can be diagnosed.

Right now RefreshRecords wraps the page load in a bare catch with an empty body, so any exception, including a database failure, is dropped. Datas keeps its previous contents and nobody can tell anything went wrong. The same empty catch appears in the matching RefreshRecords of the other project view models, so I'll handle them the same way. I don't want to rethrow: the existing contract is that a failed load leaves Datas untouched and keeps the UI alive. I only want visibility.

So I'll catch Exception and pass it to LoggerService.LoggerInfo from Application.Share.Loggers, adding that using. I'll include the message in both text arguments, plus GetType(), nameof(RefreshRecords) and the exception itself so the stack trace is kept. The summary comment should say "logged" instead of "swallowed". A test should force the repository to throw and check that Datas is unchanged, no exception escapes, and one log entry is written.